The sign-in flow test checks that picking a workspace puts the app into the workspace-joined state. It does not check that the choice is saved on the backend as the user's latest workspace. A broken save would go unnoticed, and the next session would not start in the workspace the user last picked.

Right now the test starts the fake backend with XrBackend.Start() and throws away what it returns. It drives the start scene through login and presses the workspace button. It then asserts two things: that the SynergyUserState login state reaches WorkspaceJoined, and that SelectedWorkSpace is "ws-assembly". Both of these are client-side state. Nothing checks what reached the server, so a regression in persisting the selection would still pass.

I'll keep the return value of XrBackend.Start() and read the backend's Store directly. I'll look up the "xrusersettings" record for "u-xr-trainer" and expect its LatestWorkspaceId to become "ws-assembly". The write probably happens asynchronously after the join, so I'll poll with PlayerLoop.Run and a 5-second limit rather than asserting right away. This follows the pattern the test already uses. I still need to check that Store.Find returns an indexable record, and that the record exists before the write. If it returns null, the cast and the indexer would throw instead of letting the poll keep waiting.